The Capital window's view code still refers to the building types by their old names, the capital as Capital and the horse building as Stables. The World model now names them Hall and Barn, so this view no longer lines up with it. The window has to register under the hall type again. Its header icon and its upgrade cost both need to come from the hall. Its building list needs to show the breeding or horse count for the barn. Until this is fixed, the capital popup and its summaries cannot work against the current model.

This view binds itself to a building type in four places. Register hands World.Capital to BuildingPopups.Register. Header looks up World.DefOf(World.Capital) to get the castle icon and definition. The upgrade row prices the next level with w.CostOf(World.Capital, next). The per-building status switch has a World.Stables case that reports breeding orders or the horse count. Since this file is the only one I'm touching, World must already expose the types as Hall and Barn. If so, these four references either fail to resolve or point at something that no longer means the capital or the horse building. That breaks the build, or else it silently leaves the popup unregistered.

The fix is to follow the model's naming: World.Hall everywhere the capital's building type is meant, and World.Barn for the horse building. I'm leaving the local and user-facing wording as it is. The variable is still called castle, the "castle" icon fallback stays, and the window is still "the Capital window". All of that is presentation, not a type key, and renaming it would widen the change for no gain. The realm-side fields, r.HallLevel, w.HallUpgradeMs, r.BreedOrders and r.Horses, already match, so I leave them alone.

One thing still needs a look. Other switch cases or lookups elsewhere may still use the old names. If Capital or Stables were kept as aliases in World, the compiler won't catch a stale use, so I should search for them. A test should check three things. Opening a hall plot brings up this popup through BuildingPopups. The header cost comes from the hall's definition. The status line for a barn reads "breeding N" when BreedOrders is above zero and "N horses" otherwise.